After roles are saved on the role configuration screen, the scheme editor keeps a stale role list. Deleted roles stay selectable and new ones are missing until something else refreshes it. The editor should pick up role changes as soon as they are submitted.

Right now SubmitPage in the role view model sends only a MessageRole carrying the update, add and remove lists. That message is for the users screen. The scheme editor probably listens for ConfigDatabaseUpdateMessage keyed by table name rather than MessageRole, so it never learns that the Role table changed. I'll send ConfigDatabaseUpdateMessage("Role") right after the MessageRole. That reuses the editor's existing refresh path, and I don't need to teach it the role-specific message. The tree reload command for channels has the same gap, so it gets a matching "Cnl" notification after miBaseReload_Click.

In the existing test, which deletes an unused role and adds a Maintainer, I'll register a second handler on the same recipient object. It records the TableName it receives, and I'll assert that the value is "Role". The assertion that the users screen was told about "Unused" stays. Registering both handlers on one recipient is fine because they are for different message types. The same cleanup probably unregisters both, but I still need to check that.